The match test suite only checks that a quick game can be played through to the end. The bonus system has no coverage at all. That covers earning bonuses from matching cards, the card bonuses (change card, sneak peek, choose category, luck), the quiz bonuses (fifty-fifty, double time, choose again) and the caption shown when tapping a bonus or the difficulty indicator. Regressions there would go unnoticed. I want tests that drive these features the way a player does, through dragging and tapping on screen, and that confirm each one has its intended effect without throwing.

Right now the test file holds one match test. It plays a quick game and checks statistics such as gamesPlayed, quickgamesPlayed and xpPoints. Nothing exercises the bonus panels, even though the scene builder already constructs them. It makes a BonusController under PlayerABonuses for each entry in BonusNames, sorts them into card, quiz and luck panels, and gives each one a BonusDrag hooked to the event manager. So the gameplay path exists but is untested. I want a separate BonusTests class built on GameTest, so these scenarios stay apart from the basic match test.

To make the tests deterministic I need to control the deal. The simplest way is to insert specific card codes at the front of loggedUserA.playerCardsArray1080 after creating a profile and before choosing QuickGame. The first six codes then become the two hands. Picking codes by colour and number lets me force a pair or triple that grants a bonus, or a hand that doesn't.

The host drives input by object name, for example "drag X CardA0" and "tap X". The scene names need a small adjustment so the tests can address them cleanly. Each bonus object should be named with a "Bonus" suffix, such as SneakPeekBonus or LuckBonus. The luck container then has to stop being called LuckBonus, or it would clash with the luck bonus itself, so it becomes LuckPanel. Each bonus also needs its bonusMainType set, Quiz for the quiz panel and Card otherwise, so drag handling knows which phase it belongs to. I also want the caption to carry its Text directly on the Caption object, so Screen() reports it as "Caption: …". Screen()'s alpha cutoff rises from above 0.05 to above 0.1, so a nearly faded caption drops out and a "wait 3" followed by the absence check is reliable.

A few helpers keep the tests readable. PlayerChoosesCard checks for player A's turn in CardOrBonusSelection with animationState 4. PlayerAnswers checks for QuizBonusOrAnswerSelection with Answer0 visible. Held(type) returns the count from the matching BonusController, including inactive children. For the granting test, I play until ReceiveBonus or the choosing state, then past ReceiveBonus, and assert a DoubleTime bonus is held. For the triple case I pre-add a Luck bonus and expect the count to stay at 1. Since the bonus is already owned, I check that extraMergePoints reaches 50 instead.

For the card bonuses, ChangeCard should enter CardBonusExchangeCard, replace the card's question code and consume the bonus. Sneak peek may have already left its state by the time I read it, so I accept either previousGameState or currentGameState. ChooseCategory should open popUpChooseCategory, and after clicking Category0 some card should carry the named category. Luck should count as a correct answer. For the quiz bonuses, fifty-fifty should leave exactly two enabled, visible answer buttons. Double time should roughly double the SliderTimer, allowing two seconds of slack for frame drift. Choose again should keep the state at answer selection after a wrong click, and the right answer should then be marked correct.

The tests should pin down bonus counts, state transitions, visible effects and that Engine.Exceptions stays empty. The caption test should also check that tapping Difficulty shows a caption different from the bonus's caption.